The tdsName typed dataset in the workflow base is incomplete. It declares a NAM_NAME table and a typed row for it, but the table type itself is never defined in it, and the dataset never creates or registers that table. As a result the dataset cannot build or be used to hold name records. It should work like the other typed datasets here: constructing it yields a NAM_NAME table with ID0 and IDNAME as long and NAME and SHORTNAME as string. Callers need to create and add strongly typed rows and read them back by index.

Right now tdsName holds a private tableNAM_NAME field of type NAM_NAMEDataTable and exposes a NAM_NAME property over it, probably returning that field. It also declares the NAM_NAMERowChangeEventHandler delegate and the NAM_NAMERow class. Nothing in this file defines NAM_NAMEDataTable, though, and the dataset has no constructor. So the type reference does not resolve, and even if it did, the field would stay null and the table would never land in the dataset's Tables collection. Anything reading tdsName.NAM_NAME or filling the dataset has nothing to work with.

I want to follow the same shape as tdsProcess, tdsStepGroup and tdsStepGroupTemplate. Each has a parameterless constructor that creates its table and adds it to base.Tables. Each table class derives from TypedTableBase of its row type, names itself in its constructor and adds typed columns. The tables also expose per-column accessors, an indexer, NewXRow and AddXRow, plus overrides of NewRowFromBuilder and GetRowType. I could instead write the full designer-style dataset, with schema serialization, InitClass and row-changed events. That would be much more code, and it would make this dataset inconsistent with its siblings, which get by without it. The lean form covers what callers need.

The detail that matters most is NewRowFromBuilder. Without it, NewRow produces a plain DataRow, and the cast in NewNAM_NAMERow or in the indexer throws. GetRowType has to agree with it. The columns must be added in a fixed order with the right types: ID0 and IDNAME as long, NAME and SHORTNAME as string. Code that copies from a database reader or addresses columns by position depends on that. NAM_NAMERow probably reaches back into its table for column accessors such as ID0Column or NAMEColumn. I still need to check that the row class's property names match the accessor names I am introducing. I also need to check whether some other partial declaration of NAM_NAMEDataTable exists, because it would clash with this one.

A test should construct tdsName and check several things. The dataset's Tables should contain exactly the NAM_NAME table, and the NAM_NAME property should return that same instance. The table name should be "NAM_NAME", and its four columns should have the expected names, order and data types. NewNAM_NAMERow should return a NAM_NAMERow. After AddNAM_NAMERow, the row count should rise by one, and the indexer at that position should return the same typed row with its values intact.